The hero controller script has accumulated clutter that makes it harder to read and maintain. The shadow layer mask is assigned twice during setup, the cached transform is apparently assigned more than once, the counter used for the test achievement message has a meaningless name, there is a stray double semicolon, and the bonus-activation path declares a throwaway local just to pass a value along. Please tidy these spots so the controller reads clearly, with no change at all to gameplay, shadows, bonuses or the test achievement messages. Related scripts are getting similar readability cleanups.

During setup the controller sets layerShadowMask to 1<<11, and a few lines later, after lastYShadow, sets it to exactly the same value again. Later in setup mTrans is assigned from transform, just before SprintLevel and the sprite's original local position are set. The test achievement routine TestArchievementMsn uses an int field named iooi. Setup resets it to zero. The routine pads it with a leading "0" when it is below 10, looks up "TrophyTitle" plus that text, shows the message and increments it. RestoreSpeedFromScrollSpeedChangeBonus ends its SetCurrentLevel call with a doubled semicolon. ActivateBonusItem declares a HeroControl.BonusItems local, copies bran.mTypeBonus into it, and uses it once.

None of this is a bug. It is noise. The second layerShadowMask assignment is a pure duplicate with nothing in between that reads the mask, so dropping it cannot change behaviour. The mTrans line is only safe to drop if mTrans is already set to the same transform earlier in this method. I still need to confirm that earlier assignment exists before removing this one, since Update and movement code probably depend on mTrans being non-null. For iooi I considered a short comment instead of a rename. A name that says what it indexes, such as testTrophyIndex, is clearer and costs nothing. I have to rename the field declaration, the reset in setup, and all three uses in TestArchievementMsn together. Inlining bran.mTypeBonus into the ActivateBonus call keeps the same order: PlayCollectBonusItem still runs first, and the null checks and error logs stay where they are.

Edge cases are few. The zero-padding condition stays below 10 and the lookup string is unchanged, so localization keys resolve as before. Removing the local in ActivateBonusItem only matters if something else referenced it, and its scope was that method alone.

Related scripts get the same kind of tidy-up: a field renamed to say it holds the camera transform, a parameter renamed from idST to index, stray semicolons and an odd attribute prefix removed. There is no new behaviour to test. A check should pin down that shadows still use layer 11, that collecting a random bonus still plays the sound and activates the right bonus type, and that the test trophy titles still come out zero-padded in sequence.